The headless game runner cannot poke at the scene before any frame runs: scripts only get their Start call inside a frame, so a test that enters a trigger straight after loading reaches scripts that were never set up. Scripts should start as the scene loads, and still only once. Debugging also needs a "show <name>" command that describes one object as a player would perceive it: visible or hidden, passable or solid, texture, rigidbody, animation states. The status report should include the noise grain size, and the runner should print the status after quitting so released sounds can be checked.

Today the Game constructor loads the scene, gathers every GameObject, resets Time.time and stands the player on Floor1. No script has started at that point. The Start calls only happen in the frame routine, which walks Scripts() and calls "Start" on each script that the started set has not seen yet. So any command given before the first "frames" command, such as "enter" on a trigger, runs against scripts that are not set up. That is probably why the test helper always spends one frame before returning a game, and why a test that wants the state exactly as it loads has no clean way to get it.

I want the scripts to start as the scene loads. The simplest way is to move that loop into its own method, StartScripts, and call it from both the constructor and the frame. The started set already guards each script, so calling it twice does no harm. Scripts started in the constructor are skipped on the first frame, and a script that appears later still gets Start on the first frame after it exists. I call it before Stand(Floor1), because standing may well trigger script callbacks that expect Start to have run. I considered running a frame inside the constructor, but that would advance time, move physics and run Update, and that is more than loading. Starting the scripts alone is closer to "as the scene loads".

For the tests, NewGame gains a firstFrame flag that defaults to true, so every existing test keeps its one frame. DeathZonesRespawnOnTheirMarker passes false and enters DeathZonePlayPause on a game that has not run a frame. It then checks that the player lands on RespawnDeathPlayPause and that controls are locked. That pins down the point of the change: a death zone works without a frame first. A test of the "show" command should cover an object that does exist and a name that does not.

The "show" command goes into Command's switch, guarded by words.Length > 1, and uses the name the command already reads from the line. Show finds the object and returns "no object named …" if it is missing, the same wording the message command uses. Otherwise it builds a list of parts. The renderer gives "shown" or "hidden". The collider gives "passable" for a trigger and "solid" otherwise. The renderer's main texture goes through Names, which prints "-" for a null texture, so an untextured material does not throw. A rigidbody gives just the word "rigidbody". Each animation state gives its name, on or off, its time and its speed. Each part is only added when its component is present. An object with none of these prints only its name and a colon, which is acceptable.

In the status text, the camera line gains "grain" with NoiseEffect.grainSize, formatted to at most two decimals. This sits next to the noise on/off flag, so the effect's settings can be followed along with whether it is enabled.

Outside this file, the console runner prints game.Status() after game.Quit(). That way the sound line shows what is left playing once the game has released its sounds. I should check that Status still works after Quit. It reads scene objects and camera components that may have been torn down, although the scene filter already skips destroyed objects.